The article screen's Excel exports for the size grid and for the article's grid values have no tests. These are the grade composition, the variant-value grade composition and the variant-value grade list. We need tests that prove each export holds only the caller's rows that the search filter picks. Other grids, other values, and records of another tenant with the same name must be left out.

The article test class now tests barcode validation and permissions but not the grid Excel exports. The fixture has two grids of tenant 1 ("Grade Adulto" and "Grade Infantil") and a "Grade Adulto" of tenant 2. It also has grid values P and M of tenant 1 and a P of tenant 2, all on article A100. The export actions run the search expression over PRD_GRADE and PRD_ARTIGO_VARIANTE_VALOR. Those queries are now wrapped so that the view members whose published EdmKey is a constant are set in the projection. That lets sorts and filters on them run in the database. Each export should return exactly one data row: the searched value for tenant 1.

I want one parameterized test over the three actions rather than three separate copies. It builds a one-criterion search with the field, "==" and the value, and posts it through the shared Exports helpers with user "ana". It reads the workbook rows, skips the first two, which I take to be the filter line and the header, and checks that the only remaining cell equals the value. Trimming the cell guards against padding. Using the same name in tenant 2 is the key case, because that is what shows the tenant filter is applied and not just the search match. The price-history tests use the same helper, so the helper class must come from the shared tests namespace.